When the scale is configured with the custom ("Personalizado") product-code format, the prefix and department boxes should accept exactly as many digits as the custom pattern gives them. For a pattern like "ppddcccccv", both should allow two digits, so users cannot type codes that don't match.

The settings window holds the custom pattern in texto_codigoxprod. In that pattern, each letter marks a digit role: p for prefix, d for department, c for code and v for check digit. Selecting the custom option among the cb_xprod radio buttons should size texto_prefijo and texto_depto from that pattern. The fixed formats probably set those MaxLength values from hard-coded widths. I still need to check whether the custom branch counts the pattern letters at all, or keeps whatever width the previous format left behind. The sensible rule is to count the 'p' and 'd' characters in the pattern when that option is clicked. Hard-coding another width for it would not work, because the pattern is user-defined.

For the test, I extend the existing settings round-trip. Alongside the scroll and header texts, I fill the pattern with "ppddcccccv". Then I invoke OnClick on cb_xprod[4] and assert that both MaxLength values are 2. An edge case still to look at is a pattern with no 'p' or 'd' letters, since a MaxLength of zero may behave unexpectedly in a TextBox.